When a request fails with an unexpected status, the client reads the whole response body into the SwaggerException it throws. Callers only need the status code. Failures should report just the status and message, without carrying or reading the body.

Right now SendAsync checks the status, and for anything other than 200 or 204 it reads the body with ReadAsStringAsync, when Content is not null. It then throws a SwaggerException that holds the message, the status, that text and a null inner exception. The exception stores the text in its Response property. So every failure waits for the full body to download and keeps it inside the exception, which callers probably never look at. I want to drop the body read completely and throw right away with only the message and the status.

To keep things consistent I'll cut SwaggerException down to a constructor that takes a message and a status code, and remove the Response property. The inner-exception parameter was always null at this call site, so it goes too. The doc comment on SendAsync has to stop saying the body is included. Any other code that reads Response or calls the four-argument constructor will break, so I still need to search the project for it. A test should check that a non-200/204 response throws a SwaggerException with the right StatusCode, and that 200 and 204 still return normally.